The cut list tab's Print button prints the same thing as the main Print command instead of the cut list itself. In the cut sheet's right-click menu, "comment" is greyed out on a board, and "new page" does nothing useful for printing. Users want Print on the cut list tab to print the cut list, top to bottom, over as many pages as needed. A new page should start wherever they placed a page break, or wherever the next item would not fit. They also want to add a comment above any board they right-click.

Right now CutListPrintButton is wired to OnPrintClick, the same handler as the general print, so the cut list tab never prints the cut list. In UpdateCutContextMenu, menuChartComment is disabled when a board is under the cursor and enabled only on a comment or page break. That is backwards: a comment belongs above a board. ViewportCanvas_PreviewMouseRightButtonDown already records the pressed element in m_pressedCutPart, so the comment and new-page menu items can hand off to cutSheetCad.AddComment and cutSheetCad.AddNewPage. I will flip the enabling in the context menu to match.

For printing I will lay the sheet out myself. I won't try to print the live canvas, because the on-screen elements already have parents and cannot be placed into a second visual tree. cutSheetCad.CopyPartsList gives me fresh copies in sheet order. I measure each copy at infinite size and stack them into a StackPanel on a FixedPage sized to the dialog's PrintableAreaWidth and PrintableAreaHeight. Each page goes into a FixedDocument, which I pass to m_printDialog.PrintDocument under the window title. If the copy list is empty or the dialog is cancelled, I return before building anything.

A new page starts in three cases: there is no page yet; the element is a CutBaseNewPage; or the running height plus this element's desired height would exceed the page. The latter two apply only when the current page already holds something (used > 0). That guard means a page break at the very top, or two breaks in a row, produces no blank page. It also means an element taller than a whole page gets a page to itself instead of looping; it will be clipped, which I accept. Page-break markers are never added to a panel, so they only move the cut and are never printed.

This pagination sits inside a UI handler, so it is hard to unit test as written. The things worth pinning down are: no blank leading page, a break marker forces a new page, overflow moves to the next page, and markers never appear in the output. If the decision is later pulled out into a pure helper, those cases should be its tests.